The news view page reads the news id through the NewsID variable for its title and grid queries. The visit counter update, however, re-reads the raw query string for its WHERE clause. The id should come from one place, so all queries agree on which record they touch.

In the page load, the title lookup, the GridView1 query and the inner "select visit+1" all use NewsID with single quotes doubled. The outer "update news set visit=..." statement is different: its where clause builds the id from Request.QueryString["id"].ToString(). If NewsID is ever derived differently from the raw query string, for example trimmed, defaulted or validated, the counter could update a different row than the one displayed. A missing "id" key would also throw at that point instead of behaving like the other queries. I am keeping the read-then-write counter pattern and the quote escaping as they are, and only pointing the where clause at NewsID.

Where NewsID is assigned still needs a look, to confirm it always holds the value the page displays. The sibling subject page is only being cleaned up to drop the redundant ToString calls and to re-indent the update line. A test should load a news item and check that the visit value of that same id goes up by exactly one.